When a user cancels the open-file, save-file or folder dialogs, the helpers should hand back empty text, so callers can tell that nothing was chosen. Today that is not guaranteed. Also, a SetLabelRadius with only its top-left radius set should round just that corner. The other three corners should be painted normally, not left blank. Both need tests that keep them fixed.

The dialog helpers UI.OpenfileCommon.OpenDialogSettings, UI.SavefileCommon.SaveDialogSettings and UI.GetFolderCommon.GetFolderSettings show a message box when the user cancels. The captions are "ファイルを選択してください" for open and "保存先のファイルを選択してください" for save. What they return in that case still needs checking. It is probably the default file name, a stale value or something else that is not empty. I want cancel to give "", and the caption to stay as it is, because callers test for empty to mean "nothing chosen". For the test I reuse CaptionOf, which closes the box under Xvfb and gives its caption. I set the result variable to "x" before each call so the test proves it gets overwritten with "". For the folder dialog I only check the returned text, not the caption.

For SetLabelRadius, the painted path probably still builds arcs for corners whose radius is zero, or clips them in some other way. That leaves transparent pixels where there should be square, filled corners. Zero-radius corners should become straight corners in the path. The test draws a 100×30 red label with RadiusTopLeft = 10 into a bitmap. It checks the alpha of the four corner pixels: 0 at (0,0) and 255 at (99,0), (0,29) and (99,29).